The freehand drawing mark is called "Freehand" in code but "Pen" everywhere users see it and in the new tests. The geometry helpers should recognise the pen mark under that name. Hit-testing must work along its stroke, and it must show no resize handles.

AnnotationGeometry switches on AnnotationKind in two places. In hit-testing, the freehand case walks a.Points and reports a hit when the point lies near the path. A null or empty path gets its own early check. In Handles, freehand is grouped with Text and Spotlight and returns an empty handle array. The kind is being renamed to Pen so the name matches the tool as users know it. This file then has to follow the rename or it won't compile. I'm renaming the case labels rather than adding an alias, because an alias would leave two names for one kind. The behaviour stays exactly as it is.

Other switches over AnnotationKind, such as the renderer and any serialisation of the kind name, probably need the same rename. Saved documents that store "Freehand" may need a look. The tests should pin down four things. A point near the pen stroke, like (241, 49), hits index 1. A point off the stroke, like (240, 20), misses. Handles(Pen) is empty, and a Body drag moves every point.